The rounding helpers in DataValidation (CheckSingle, CheckDouble and both myRound overloads) name their precision parameter "significantDigits", and the summary comment on CheckSingle says "number of digits". That is misleading. The value is handed straight to Math.Round on a decimal, so it counts decimal places, not significant figures. Callers reading the signature could pass the wrong number and get results rounded at the wrong scale. The parameter names and the comment should say what the argument actually means, and behaviour should stay exactly as it is.

Each of these four methods converts its input to decimal, calls Math.Round with the integer argument, and converts back to float or double. CheckSingle and CheckDouble fall back to previousAmt if that throws. Its doc comment says this covers NaN, infinity and out-of-range values. The myRound overloads return the input unrounded instead. The integer is the number of fractional digits Math.Round keeps, so rounding 1234.5678 with 2 gives 1234.57, not 1200. The name "significantDigits" says the second, which is wrong. It invites someone to pass 3 expecting three significant figures on a large value.

I could change the behaviour to match the name and round to true significant figures. That would silently shift every computed emission value wherever these helpers are called, which is far riskier than the naming problem. So I'm only renaming the parameter to "decimals" in all four methods and changing "digits" to "decimal places" in the summary comment. Banker's rounding stays the default, and the fallback paths stay as they are. This fits the tidy-up of names going on nearby, such as engineAge replacing deteriorate in the emissions code.

The risk is callers that pass the argument by name. A call using significantDigits: would stop compiling, so I still need to search the project for named-argument uses and update them. Positional callers are unaffected. Nothing else should change. A test could check that myRound(1234.5678, 2) gives 1234.57, that a midpoint like 0.125 rounded to 2 gives 0.12 under banker's rounding, and that CheckDouble with NaN returns previousAmt. That would show the rename left behaviour as it was.